The System scene the player builds holds only an EventSystem, so the game's debug menu is missing. Nobody can open it on the title or home screen to jump to samples, reset data or skip the tutorial. The System scene should carry the debug button with its hidden menu and data change form, as the game's own prefab does, so these debug flows can be used and tested.

Right now the registered "System" scene is a single lambda that creates a GameObject named "EventSystem" and adds an EventSystem component, and nothing else. Scenes registered with EngineHost have to be built by hand in code, so anything the real System prefab carries has to be rebuilt here. The debug button is missing, and that is why the debug views never appear. I'll make the lambda a block that still creates the EventSystem and then calls a helper that rebuilds the debug prefab.

The helper makes a "DebugButton" placeholder through EngineHost.CreatePlaceholder and adds DebugButtonView. Then it runs FillSerializedFields so the serialized references get real objects. I expect one of them to be the "_view" child, which I then look up with transform.Find. That view has to start inactive, like the hidden menu in the prefab. It gets DebugView and a DataChangeView whose fields are also filled. I'll check that Find("_view") really resolves after filling, because otherwise it throws. Tests should open the menu from the title and from home, confirm that the same DebugView instance comes back, confirm that close removes it from Find, and confirm that each sample button enters its scene.